The area lookup in this controller gets objects in sight, pulls a CharBaseController off each one, and drops the owner, all by hand. Other code probably does the same character lookup. The aim is for it to use the shared character-in-sight query and keep the same results: every character within the radius except the owner.

GetCharactersInArea calls AIUtils.GetObjectsInSight with a full 360° arc and the given radius against targetMask. It loops over the GameObjects that come back, calls GetComponent<CharBaseController> on each, and keeps those that are non-null and not the owner. AIUtils appears to offer GetCharactersInSight with the same parameters. That helper should already do the component lookup and null filtering, which would leave only the owner exclusion for this method. I plan to call it with the arguments unchanged, filter with Where(x => x != owner), and ToList so the return type stays List<CharBaseController>. That needs a using System.Linq.

One thing I still need to check is whether GetCharactersInSight really drops null characters. If it passes nulls through, the results would change. A test should pin this down: place a few characters in range, one out of range, one object on the mask with no controller, and the owner itself, then assert that only the in-range non-owner characters come back.